Several methods in the catalog code put a value into a local variable, usually called `result` or `item`, and then return that variable on the very next line. These temporaries do no work. They make the methods longer, and static analysis flags them as redundant. The goal is for these methods to return the computed expression directly. Return values, thrown exceptions and disposal of the data model and SQL command must not change. This is a readability cleanup in code that is read often, and it should clear the analyzer noise without changing behaviour.

A number of methods in the catalog class end the same way. They compute something, assign it to a local, and return that local on the next line. Examples are the `GetNewProduct` overload that first gets an id from `context.GetNewId("tabArticoli", "idArticolo")`, the web long description builder, the barcode lookup, the meta keywords and meta description getters, `GetDefaultWarehouse`, the lock and unlock wrappers around `LockCurrentWarehouse` and `UnlockCurrentWarehouse`, and two ADO methods. Those two read a scalar with `ToBoolNotNullable(false)` or `ToDoubleNotNullable(0)`. The local is never read again, logged or changed, so it adds a line and a name and nothing else.

The fix is to return each expression directly. I am deliberately not touching the `newId` sequence in the first method. It declares `newId = -1` and overwrites it at once, which is also redundant. But that is a different pattern from the one I am cleaning up, and I want this pass to stay narrow and easy to review. I am also leaving alone the spelled-out `FirstOrDefault<tabArticoli>()` and `FirstOrDefault<tabMagazzini>()` type arguments and the query-syntax LINQ. Rewriting those would widen the change without any clear gain.

The main thing to confirm is that the order of evaluation and the resource lifetimes stay the same. Several returns sit inside `using` blocks: the `Due_EntitiesDM` from `GetNewDataModel()`, and the SQL command and its connection. A `return` inside a `using` evaluates its expression first and disposes afterwards, exactly as assigning to a local and then returning does. So `ExecuteScalar()` still runs while the connection is open, and `LockCurrentWarehouse()` still runs before the context is disposed. In `GetDefaultWarehouse` the query sits inside a `try`. Because `FirstOrDefault` runs the query immediately, any database exception is still raised inside that `try`, and the existing `catch` still sees it. Nothing is deferred past the block, because every expression materialises a value: a single entity, a localized-strings object, an int, a bool or a double. None of them is a lazy `IQueryable`.

The edge cases behave exactly as before. The barcode lookup still returns null for an unknown barcode, as its comment says. A null or DBNull lock scalar still reads as false. A NULL stock SUM still reads as 0. The null checks on `articoliRecord` that throw `ArgumentNullException` come before the return statements and are untouched. The declared types of the removed locals, `tabArticoli`, `MITEBEX_LocalizedStrings`, `int`, `bool` and `double`, are the same as the return types of the expressions. No implicit conversion is lost, except that the `var` locals in the description method and in `GetDefaultWarehouse` were already inferred from their expressions. That description method still concatenates the HTMLCode fields before it calls `GetLocalizedStrings`.

No other code should need changes. The method signatures stay the same, so callers are unaffected. The one thing worth a look is whether any of these spots was being used for debugger breakpoints on the local. That is only a developer convenience, not behaviour.

Existing tests should pass without modification, and they are the real check here. If coverage is thin, I would pin down a few things. The barcode lookup should return null for a missing barcode. The lock-state query should return false when the scalar is null. The stock query should return 0 when no rows match. The meta getters should still throw for a null product. Those tests check what the returned values are, which is the only thing this cleanup could plausibly disturb.